The test for an expired access token starts its own short-lived API server and points the app at it by swapping the API address mid-run. The app now builds its services once per process and keeps the client it was made with, so that swap no longer reaches the app. The test should instead rely on the shared test server issuing short-lived tokens. Two everyday flows also lack end-to-end coverage: the forgot-password screen (support numbers, reset confirmation, return to login) and logging out from the account page.

Today AnExpiredAccessTokenIsRefreshedOnceAndARefusedRefreshSignsOut builds a second MobileApi server with "--TokenMinutes" set to 0.05 and starts it. It saves NORVELIX_API_URL, points the variable at the new server, and restores it in a finally block. It then signs alice in and sleeps 3500 ms so the token expires. It checks that Credits() succeeds and that the stored token has changed. Then it sleeps again, plants "refused" as the refresh token, and expects the call to fail and the shell to go back to //login with isLogged cleared.

That setup depends on the app reading the address fresh on each start. The Android start-up now assigns NorveLix.App.ServiceProvider with ??=, so one set of services lives for the whole process and its singletons keep their original client. Once any earlier test has built the provider, changing the variable does nothing, and this test would talk to the fixture's server with normal token lifetimes. A per-test server cannot work under that rule. Short token lifetimes have to come from the one server the fixture starts. The fixture now builds it with TokenMinutes set to 0.1, which is six seconds, so every test runs against tokens that expire quickly, much like a long session would. I am not adding a way to rebuild the provider, because that would undo the reason for the ??= change.

In the test I drop the second server and the try/finally. I derive the wait from AppFixture.TokenMinutes plus half a second instead of a hard-coded 3500 ms, so the test follows the fixture if the lifetime changes. I also move the planting of the refused refresh token to before the second sleep. That way nothing can refresh the token with the real refresh token while the test waits. When the wait ends, the stored token is expired, the refresh token is refused, and the handler has to call HandleUnautorizedError.

The handler's new semaphore matters here as well. It refreshes only when the stored token is missing or still equals the one the failed request carried; otherwise it retries with the token another call already stored. The first Credits() call should therefore cause exactly one refresh. For the refused case, the stored token is still the expired one the request sent, so the refresh runs and fails. The test's expectations fit that path. A six-second lifetime does carry a risk: a slow sign-in or page load in other tests now crosses expiry, and the handler has to refresh quietly there. That is intended, but a flaky run should prompt a look at this first.

The two new tests cover flows with no coverage yet. ForgotPasswordShowsTheSupportNumbersSendsTheResetAndGoesBackToLogin starts fresh and taps ForgotPassword. It checks that "(800) 555-0100" is on screen, types alice's email, and submits. It expects the message "Password reset instructions were sent to alice@example.com.", answers OK, and asserts "page LoginPage". LogOutFromTheAccountPageEndsTheSessionAndShowsTheLoginPage signs in, waits for //main, taps the WKIconCode.User tab and then "Log Out". It expects //login with both isLogged and the access token cleared from SecureStorage.

Both rely on StartFresh now passing the phone through AppFixture.Settled. That waits for the login page's background field reset before any typing, which the forgot-password test needs before it types the email. The remember-me test already uses Settled as well. What these tests should pin down is visible outcome: the screen text, the shell route, and what is left in SecureStorage. They should not depend on how the navigation is done.